When both players reach the same human in the same frame, that human is scored for each of them and the human count drops twice. One human should be worth exactly one point to one player and should free exactly one spawn slot. Otherwise the score and the spawning both drift away from what actually happened in play.

In MinorAi.OnTriggerEnter, the Player1 and Player2 branches are separate ifs, and a comment says so on purpose. Destroy only takes effect after the frame. So when both players' triggers fire on the same human in one frame, both branches run. That calls reduceHumans twice and gives each player a point. I'll add a caught flag on the human, set by whichever catch lands first, and have both branches check it. Any later trigger on that same human in that frame then does nothing. Changing the second if to an else-if would only cover the case where one trigger event somehow matches both tags. It would not cover two separate OnTriggerEnter calls, one per player collider, so the flag is the sturdier guard.

In the tests, Catch needs to move several players onto the same human at once, then put each back where it stood. Which player gets the point depends on the order Unity delivers the triggers, so the assertion should accept either score. With maxHumans set to 1, waiting afterwards should leave exactly one human. That pins down that the count dropped by one, not two.